The battle panel assumes the player always has a tank. When the player has no tank of their own, for example while spectating or after their tank is gone, creating name tags and handling tank-attacked events can fail. The panel should keep working in that case and still update camp info and top HP.

Right now OnTankAttacked calls ReflashPlayerHp unconditionally, and the name-tag setup compares entity.camp against myTank.camp. A comment there even states the assumption that the player's own tank exists before any tags are made. When myTank is null, that comparison dereferences null. ReflashPlayerHp probably also reads myTank, so it needs the same protection. I'll guard the player-HP refresh with a null check and leave ReflashCampInfo and ReflashTopHp running as before. For the tags, I'll short-circuit the camp comparison. With no own tank, every tag falls back to diffCampColor.

I could assign a default camp when there is no tank, but that would colour one side as friendly for no reason. Other files probably change too, so places that set or clear myTank still need a look. A test should build a name tag with myTank null and expect diffCampColor. It should also fire OnTankAttacked without a tank and expect no exception while the camp info and top HP still update.